Some local variable names in OfflineMap are misleading, and that makes the code harder to follow. In the map-loading coroutine, the loaded TextAsset is held in a variable called `request`, as if it were the load request. When splitting the dead-fish string, the array of pieces is called `check`. In the lightning chain logic, each nearby fish is called `Fish2`. Please give these locals names that say what they hold, so the loading, parsing and lightning code reads clearly. Behaviour must stay exactly the same, and no logging, timing or retry handling should change.

The map-loading coroutine waits on `requestOp` and then gets the asset with `GetAsset<TextAsset>()`. It stores the result in `request`. That name is easy to confuse with `requestOp`, which is the real request object. It also hides the point that later code uses this value as a text asset: it checks it for null and then reads `.text` before deserializing with MiniJSON. Calling it `textAsset` makes the null-retry branch and the content read say what they do. The existing comments about a TextAsset waiting one frame and a null asset restarting the load stay as they are, because the behaviour does not change. Only the name does.

In the dead-fish parsing, the result of `Split` on "#" is called `check`, which suggests a flag or a test result rather than an array of pieces. I am renaming it `tokens`. The `Length > 0` guard and the loop that adds each piece to `fishDie` stay exactly the same. I'm not touching the odd indentation or the guard itself. `Split` with `StringSplitOptions.None` always returns at least one element, so the guard is probably redundant. Removing it is a separate concern, though, and I'd rather keep this purely a rename.

In the lightning loop over `listFish.Keys`, each looked-up value is called `Fish2`. That is capitalised like a type and numbered for no clear reason. I'm calling it `fish`. First I need to make sure this doesn't shadow anything in the same method. The method's parameter is `fishShot`, and the only other `fish` identifier nearby is the foreach variable in the token loop. That loop is in a different block that appears to be in a different method, but it is worth confirming that the two scopes don't overlap. A clash would be a compile error, not a silent change.

Every use of the old names has to change together. That covers the null checks, the `GetComponent<FishController>()` calls, the distance calculation, the `EndObject` assignment and the `FishShotByLightning` call. Missing one would either fail to compile or point at the wrong variable. There is no new behaviour to test. The useful checks are that the project builds, a map still loads and logs as before, dead-fish strings still fill `fishDie`, and lightning still chains to free fish closer than 5 units.